The growth and legion level-up checks in the mode tests wrap some values in `(int)` casts before comparing them, for example the knight's `level` and `levelMax` and the player's `legionLevel`. Other values in the same comparisons, such as `exp`, `legionExp` and `legionGrade`, are compared without a cast. The mix makes these assertions harder to read, and it suggests a type mismatch that probably does not exist. I want the assertions to compare these values directly, with every expected number and state left unchanged.

In three places the test compares a tuple of expected numbers with a tuple built from game state. One is the knight unit before the stone level-up. The others are the player's legion level, exp and grade, checked once after the first growth and once after reaching level 5. In each tuple, `level`, `levelMax` and `legionLevel` are cast to `int`, while `exp`, `legionExp` and `legionGrade` are used as they are. The casts only shape the tuple's element types. I read them as leftovers rather than real conversions: the fields are most likely already `int` now. I should check their declarations on the unit data and on `state.Player` before relying on that, because no other code changes alongside this.

If a field turns out to be a narrower or different numeric type, dropping the cast would change the tuple type that `Assert.Equal` has to infer. That could break compilation, or it could change how the comparison is done. So the whole change depends on that type check. If the fields are `int`, removing the casts changes nothing about what is compared. I also prefer this to the other direction, adding casts to every element for symmetry. That would only spread noise that hides what the test asserts.

I am leaving the expected values alone: (2, 2, 200) for the knight, (2, 0, 1) for the legion after the first gain, and (5, 0, 2) after reaching the table's last level. The `lock (state)` around the legion reads stays too. The test should still pin these exact triples and the popup behaviour that follows them. The only difference is that the actual side reads the fields directly. A compile and a run of this test afterwards will confirm that the inferred tuple types still match.